The startup warnings about conflicting software do not behave as their text says. The warning that ends the program does not close it when the user clicks OK. The Yes/No question offers only an OK button, so the user cannot choose to turn off hardware acceleration. Looking up a window's handle can also crash when the window has no stored properties. All three should work as described.

In the first warning, the dialog is built with MessageBoxButton.OK, but the exit path runs only when ShowDialog returns something other than true. Clicking OK probably returns true, so the exit (the one the comment ties to a SessionExitCode of 0 for Window_Loaded) runs only if the dialog is dismissed some other way. I will flip the check so that confirming the dialog takes the exit path. In the second warning, the text asks "Yes to continue running" and "No to disable hardware acceleration", yet the dialog offers only OK. The existing `result != true` branch already handles the "No" case, so I only need to pass MessageBoxButton.YesNo. I still need to check that SimpleMessageBox maps Yes to true and No to false.

The handle lookup compares `window._ocWindowProperties?.Handle` with IntPtr.Zero. When the properties object is null, the lifted comparison of null against IntPtr.Zero is true, so the branch runs and dereferences null. An explicit null check followed by the handle comparison sends that case to the else fallback instead. Tests should cover a null properties object, a zero handle, OK closing the app in the first dialog, and No taking the hardware-acceleration path in the second.